When a bound DataRow has a null in a non-text column, such as a long EmployeeNumber, the control loads empty. But saving the form then fails or writes the wrong thing, because the empty text cannot become a number. A null value that the user never touched should make it back to the database as a null. The existing tests should cover this round trip.

When saving to a DataRow, the code currently converts every control value with Convert.ChangeType to the column's DataType. A DBNull column loads into a TextBox as an empty string. On save, converting "" to a type like long throws, so a row that was null cannot be saved unchanged. My fix is to read the column type first. If the value is the empty string and the column is not a string column, I write DBNull.Value. In every other case the ChangeType path stays as it is. I am keeping string columns as they are, because for text an empty string is a real value, and turning it into null would change behaviour for existing users. I am not touching the non-DataRow branch here.

For the test, I am extending the existing null-column test. It now binds a TextBox with no property name to a long EmployeeNumber column and starts both columns as DBNull. Inside the using block it asserts that the CheckBox was reset and that LoadingData fired, then calls SaveData. After the block it checks that the cell is still DBNull.Value.